The Security settings page cannot tell which protected files exist and which are encrypted. The status it gets describes the client connection (open, lost, reachable) and a single encrypted flag. What I want instead is a per-file picture of the config, license and console files, with the existing disparity and cache-time fields kept. The test fake behind the page has to report the same shape so the page and its tests stay truthful and keep compiling.

Today `FakeSecurityService.GetStatusAsync` builds a `SecurityStatus` with `ClientOpen`, `ConnectionLost` and `ServerReachable` all hard-wired. Its `Encrypted` and `EncryptedByThisClient` fields both mirror `_encrypted`, and `PasswordSet` is always false. The autocorrect entry uses a `Present` flag. `SecurityStatus` is being reshaped into per-file exists and encrypted flags plus `HasDisparity` and `PasswordCacheSeconds`, so the fake no longer matches the record. The new `SecurityPageViewModel` works out `IsPasswordSet` from whether any of the three files is encrypted. That means the fake's single `_encrypted` toggle now drives "password set" indirectly, which is why the separate `PasswordSet` field can go.

I keep the fake as simple as before. All three files always exist, and all three encrypted flags follow `_encrypted`. Disparity, cache seconds and the autocorrect toggle remain the only other knobs. I don't add per-file toggles, because nothing in the page's logic seems to need mixed per-file states from this fake; `HasDisparity` comes straight from the record. The doc comment is updated to say what is fixed. The autocorrect status is built with `Exists` to match the renamed `AutocorrectFileStatus` parameter, which probably needs checking where that record is declared.

`ISecurityService` now names its tuple elements `Outcome` and `CurrentValue`. I rename the fake's `Effective` to match, so callers reading `.CurrentValue` behave the same against both. Tests should pin down three things: `IsPasswordSet` follows the encryption toggle, `Autocorrect` is null when `HasAutocorrectList` is false, and the cache-seconds call reports the stored value through `CurrentValue`, including for 0.